In the first ten rounds, if every building is already on fire, the fire-spawn phase never finishes and the game freezes. It should end the phase cleanly and leave the board as it is. Separately, hero points added in several steps should roll over into a new key and keep the leftover progress. A regression test should cover both.

The spawn loop in MainGameScript keeps drawing random cells until one takes a fire. Through round 10 it never grows a small fire, so on FIRE_S it uses `continue`, which jumps back to the top of the loop before the `bLargeFiresEverywhere` exit check. That check also only counts FIRE_L cells. So a board full of small fires in rounds up to 10 never exits. Changing `continue` to `break` on its own is not enough, because the check would still fail on small fires. I also have to widen the check: while `nTurnCount <= 10`, any cell that is not NONE counts as full. After round 10 only FIRE_L counts, because small fires can still grow. A mixed board of small and large fires in the early rounds is covered by the same condition.

In the rule test, I fill the board with FIRE_S and run `RunFirePhase(10)` on a task with a 5-second wait, so a hang fails the test instead of stalling the run. I then check that cell (0,0) is still FIRE_S. The existing phase-11 run should still grow exactly one fire. I expect the final score assertion to rise from 10 to 20 because an extra phase now runs, though I still need to confirm that. I also add a key-bar case: adding 5 and then 3 points on top of 5/10 should give 3 keys and 3 progress. The carry-over logic in KeyBar still needs a look to make sure it behaves that way.